The network interface lookup for the VPN adapters hard-codes several literals inline: the IANA virtual interface type number 53, the WireGuard adapter description "WireGuard Tunnel", and the "TAP" description fragment for OpenVPN. These values belong with the application's shared configuration so they are defined once and reused consistently, rather than scattered as magic values that can drift out of sync.

Right now NetworkInterfaceUtility defines VirtualInterfaceType by casting the literal 53 to NetworkInterfaceType. The adapter lookup filters on that type for non-OpenVPN protocols and on Ethernet for OpenVPN. It then picks the adapter for WireGuard by exact name "Lorrinia" and exact description "WireGuard Tunnel". For OpenVPN it matches a case-insensitive "Lorrinia" in the name and "TAP" in the description. These literals describe the adapters the app installs, and other parts of the app probably need the same values. So I want them to come from the shared ApplicationConstants class in Lorrinia.Infrastructure.Constants, which means adding that using.

I'll keep the private const VirtualInterfaceType and the IANA comment, but back it with ApplicationConstants.VpnAdapterType. That way the call sites and the cast stay as they are. For the cast to remain a compile-time constant, VpnAdapterType must be a const integral value. It must also equal 53, and the two description constants must keep "WireGuard Tunnel" and "TAP" exactly, since the comparisons are exact and case-insensitive-contains respectively. Whether those constants already exist with those values still needs a look. I'm leaving the "Lorrinia" name literal alone for now. A test should confirm that the same adapters are found for both protocols as before, and that the constants hold the values 53, "WireGuard Tunnel" and "TAP".